On non-Windows hosts, the start-check call AS000001 probably fails to report the system volume as Normal. The read-only check on drives only works on Windows, so Linux and macOS volumes are judged wrongly. The start check should list the root volume ("/") as Normal when it is writable, and it should still send back the EULA and privacy versions it was given. A test should cover this. Separately, the SIGTERM test should not collide with a service that someone started by hand.

The drive helper decides read-only status with IOCTL_DISK_IS_WRITABLE. That call only makes sense on Windows, so on other platforms AS000001 cannot classify volumes correctly. I will branch early for non-Windows and call libc's statvfs. I check its return value and test the ST_RDONLY bit of f_flag, read as a 64-bit value at byte 72. That offset fits 64-bit Linux but probably not macOS, which needs a look. I pass a 256-byte buffer so the struct cannot overflow it. If statvfs fails, I treat the volume as not read-only rather than throwing.

In the service tests I add a Fact that calls AS000001 with CallerType InitialSetup, EulaVersion "3" and PrivacyVersion "5". It picks the system volume by name: the trimmed path root of Environment.SystemDirectory on Windows, "/" elsewhere. It asserts that exactly one entry has that VolumnName, that its status is Normal, and that both versions come back unchanged. This depends on the service listing "/" under that exact name on Unix, which I should confirm.

StartedByHand_EndsOnSigterm launches the program with dotnet and waits for the service-name line. If another instance is running, the two likely share a socket path under the temp directory. I will run the child with TMPDIR set to its own TempFolder so it gets a separate socket. The test still waits for the service-name line, sends kill -TERM, and expects the process to exit within 10,000 ms.